The client reports itself as connected whenever the connect call doesn't throw, even when the broker refuses the connection. Sending a message also fails silently. Connection status should reflect the broker's actual answer, and send failures should be shown to the user.

Right now the connect routine calls _Client.Connect, prints the returned code, and returns true no matter what that code is. A refusal from the broker, such as bad credentials or a rejected client id, still leaves the view model thinking it is connected. So IsConnected gates the send command on a state that isn't real. The fix is to return true only when the code is 0, the broker's accept value. I'll keep the console print for diagnosis and update the comment so it says that only code 0 counts as connected.

The SendCommand action calls PublishAsync without awaiting it, so any exception from publishing is lost. I'll make the lambda async, await the call, and show the error in a MessageBox. The action is probably treated as async void. That makes a local try/catch necessary, because an exception escaping there would otherwise crash the app. I still need to check that GetCmd accepts an async lambda. A test should show that a non-zero connect code leaves the client disconnected, and that a failing publish shows a message instead of throwing.